The update code in this class is hard to read. In the method that works out which files changed, the parsed remote list is called `serverRemote`, but the parsed local list is called `serverFiles`, and its checksum map is `serverFiles2`, so the names say the opposite of what the data holds. Two loops are written with a hand-managed `List<T>.Enumerator` and `MoveNext` where a plain loop would do. Smaller oddities add noise, such as a token declared and assigned on separate lines and a redundant generic argument on `ToList`. The aim is a cleanup with no change in behaviour: names that match the data, ordinary loops, and every comment and rule kept exactly as it is.

The comparison method parses two tab-separated lists, one from the remote `clientFileRemote` text and one from the local `clientFileLocal` text. It builds a dictionary of local path to checksum, keeping the first entry when a path repeats. It then walks the remote entries and collects every path whose checksum differs, or that the local list lacks. The logic is fine, but the names mislead: the local list is `serverFiles` and its map is `serverFiles2`. Anyone reading `serverFiles2.ContainsKey(t[0])` would think remote is being compared with remote. I'll rename them to `remoteFiles`, `localFiles`, `localChecksums` and, in the loop, `localFile`, so that the comparison reads as remote against local.

Both this method and the install method loop with `using (List<List<string>>.Enumerator enumerator = ...GetEnumerator())` and `while (MoveNext())`, pulling `Current` into a local. A `foreach` over the list does the same thing: it disposes the enumerator, visits items in the same order, and treats `continue` and `return` the same way. So I'll turn each into a `foreach`, keep the loop variable names `t` and `sf`, and remove one level of nesting.

The install loop is the part to handle carefully. It has an early exit. Each entry is moved with `FileAccessRetry` and 3 attempts, to the `_temp` name for template files and to the plain name otherwise. A successful move hits `continue`. If all retries fail, control reaches a `return` that leaves the remaining files and the list file in "update". That `return` has to stay inside the loop body, after both branches, so failure still leaves the method before the final `FileAccessRetry` block after the loop. When the template branch fails, it has to fall through to that `return` and must not try the plain move. The existing if / else-if shape does exactly that, and I'll keep it unchanged. The comments about templates and the failure path stay with the code they describe.

The smaller edits are in the same spirit. In `DownloadUpdate`, `CancellationToken token` is declared on one line and set to `default(CancellationToken)` after the `Request` is built. I'll initialise it as `= default` where it is declared. Nothing reads it between the two lines, so the value is the same. In the restore method, `.ToList<List<string>>()` becomes `.ToList()`, since the type is inferred. The filtering rules stay the same throughout: empty first columns are skipped, remote lines with one column are ignored, and the `IsInsideFolder` checks on both folders remain. The other files in this cleanup have similar renames, such as `runningCount`, `hasOwnFileUrl` and `bytesRead`. They don't affect this file.

I considered rewriting the comparison as a single LINQ query or using `TryGetValue`. That would be tidier, but it risks subtle changes in behaviour, for example how duplicate keys are handled, if I used `ToDictionary`. It would also make the edit harder to check as a pure rename. I'll keep the explicit `ContainsKey` guard and the indexer lookup.

A test should pin down the comparison results. It should cover:
- a path absent from the local list, which is reported;
- an equal checksum, which is not reported;
- a differing checksum, which is reported;
- a remote line without a tab, which is ignored;
- a duplicate local path, where the first checksum wins.

For the install step, a test where one move keeps failing should confirm that the later files and the list file remain in "update". It should also confirm that template files end up with the `_temp` suffix in "offline".